Two faults show up in how raw fluorescence is processed for a channel set. When the instrument has no PMT data, the sensitivity lookup returns 0 and the caller divides by it. When a channel's last cycle has already arrived, the loop over channels stops there, so later channels are never processed. Both should be fixed so every channel is handled correctly.

GetPMTSensitivity starts sens at 0 and only overwrites it from _context.Instrument.PMT[0].Sensitivity when PMT data exists. The existing comment says the caller divides by the result, so an instrument without PMT data leads to a division by zero. The value is used as a ratio, so the neutral default is 1, which leaves intensities unscaled. I prefer that to guarding at the call site, and probably at any other call sites; a default of 1 keeps the fix in one place. Note that when PMT is present, sensitivity still comes from index 0 whatever channelIndex is. I am not changing that here.

In the later loop over channelIndexes, a positive first-well intensity in the last raw record means that channel's last cycle already arrived. The code does break there, which abandons every remaining channel. That should be continue, so only that channel is skipped. A test should give the last record one channel that is already filled followed by one that is not, and check that the second channel's wells still get processed. A second test should run without PMT data and check that the result is finite.